In the SetChangesAreUndoneAndRedone test, `one` is declared with the base `Item` type even though it holds a `DependentItem`. The test then has to cast it back to read `Removals`. The declarations should keep each variable's real type so the assertion reads directly and the cast noise goes away.

The test declares `one` and `two` together as `Item`, with `one` initialized as a `DependentItem`. Because of that shared declaration, the later check on removal count has to cast: `((DependentItem)one).Removals`. The cast is only there because the variable's static type is too wide. If someone later changed the initializer, the cast would fail at runtime instead of at compile time.

I'll split the declaration into two `var` lines, so `one` is typed as `DependentItem` and `two` as `Item`, and drop the cast from the assertion. I need to confirm that `set.Add(one)` still compiles with a `DependentItem` argument. It should, since `UndoableSafeFunctionSet<Item>` takes `Item` and `DependentItem` presumably derives from it, as the original assignment implies. `Assert.Same(one, set[1])` compares references, so the narrower static type doesn't change it. The test's behaviour stays the same. It still pins down that undoing restores `one` at index 1 and records exactly one removal.